In GameLevelButton, the local variable that stores the combination wheel's starting position is misspelled "originalPosiion". This makes the spin animation code harder to read and search. The name should be spelled correctly, and the wheel's motion should not change at all.

In the wheel animation, the code saves Combination.transform.position into a local named originalPosiion before it registers a repeating timer with TimerManager.active.AddTimer. On each tick, the callback sets the wheel's position to that saved vector plus an offset on a circle of radius r (2.7f). The offset's x part is -(r - r·cos(angle)) and its z part is -(sin(angle)·r), so the wheel turns about a point beside its own pivot. The only problem is the typo in the name. The math is fine.

I'll rename the local to originalPosition at its declaration and at its one use inside the lambda. Since it is a local captured by the closure, nothing outside this method depends on the name, so no other place in this method needs to change. The arithmetic, the timer interval, and the random tick count stay exactly as they are. Behaviour is unchanged, so I don't need a new test; it is enough that the project still compiles and the spin looks the same.